A unit's battle money (PKCOIN), which kills earn and shop purchases spend, has no entry in its dynamic data when the unit is first set up from its static data. Every unit should start a battle holding zero battle money, so the battle shop and the recommended-equipment display work from a defined value.

Today _InitFromData copies each entry of staticData.ProperitesList into DynamicData as a RangedDecoratedData with int.MinValue and int.MaxValue as bounds. It then frees the initial states and, for a hero, fills the skill slots. HERO_CURR_BATTLE_MONEY is not a static property, so nothing creates it here. Code that later adds kill rewards or subtracts purchases probably has no entry to act on. I'll register it right after the property loop using the same AutoCreate call, with a start value of 0 and the same unbounded range, and extend the summary comment to say so.

A clamped range such as a floor of zero is tempting. The other figures are unbounded, though, and I'm not sure whether spending logic checks funds elsewhere, so I'll keep it consistent. One thing to check is whether any ProperitesList could already contain this type, because AddData might then fail or overwrite. A test should confirm that a freshly initialised unit reads 0 battle money, and that a unit whose staticData is null still returns early without error.